The live-robot tests cannot exercise the controls UI today. They have no way to bring up the build screen's controls tab, live-input list and battery meter, and no way to press buttons or check toggles on them. We want an end-to-end test that edits controls through that UI and then checks that the part responds when driven live, that the live list shows the new action, and that the battery drains.

The test rig (LiveRig) can already open the workshop, spawn and snap parts, go live, and hold keys. It cannot reach any UI, though. The new Scenes builders construct the controls tab, the live-input list and the power meter under a given parent. I'll add OpenBuildScreen, which wraps those three inside a prefab with a RectTransform root and instantiates it. That way the components awaken together the way a screen's canvas would, rather than each being dropped into the scene on its own.

For input I'll add Click and Check. Click invokes a Button's onClick. Check sets a Toggle's isOn to true, which fires onValueChanged the way a real click does. Each then steps one frame so the listeners and any layout settle before the test asserts. I'm not simulating pointer events through an EventSystem, because it's heavier and adds nothing here. Check only ever turns a toggle on. That suits the picker, the select toggle, the part toggle and the signal toggle the new test uses.

That test adds a keyboard transmitter, binds B, and routes signal 3 to a bubble machine. It then checks the live list, the particles, and the change in the "20 / 20" meter.